The office document data user control uses brace-less single-statement bodies under `if` and `foreach` throughout. This clashes with the brace style we want across the codebase, and analyzers probably flag it. It also makes later edits risky: a line added under an unbraced `if` can silently end up outside it. We want every such body in this control wrapped in braces, with a blank line between consecutive blocks. Behavior must not change at all. The cleanup is part of a wider style pass, so other files get the same treatment.

Right now the control has several guard clauses and short loops written without braces. In the method that syncs command bindings, a null check returns early, and then a `foreach` adds each binding from the view model that `CommandBindings` does not already contain. `Attach` unsubscribes `DataBase_PropertyChanged` and `CheckedOutDocuments_CollectionChanged` from the old business layer, clears bindings, swaps `_presentationLayer`, and resubscribes. Each of those null-guarded steps is a one-line `if` with no braces, and the blocks sit directly one after another. The method that resolves the active document has two early returns in the same style. `OfficeDocumentDataUserControl_IsVisibleChanged` and `DataBase_PropertyChanged` each have one unbraced `if` in the same style.

The code works today. The problem is style consistency and maintainability. With unbraced bodies, a later edit can attach a statement to the wrong scope. `Attach` is the place this matters most, because it mirrors subscribe and unsubscribe pairs, and a misplaced line would leak or double an event handler. Adding braces everywhere and a blank line between each closing brace and the next statement makes the structure explicit. It also matches the rule the rest of the solution is being moved to.

I considered rewriting some guards more tersely, for example with null-conditional invocation or by flipping the conditions. I reject that here because it would change more than the layout and invite subtle differences. One example is the `?.` chain on `CheckedOutDocumentsManager` combined with the `CollectionChanged` += and -= handlers. The task is purely mechanical, so I keep every condition, every call and the order of statements exactly as they are. That includes `Dispatcher.BeginInvoke` with `ShowArchivedDocument`, and the `Where` filter that skips bindings already present. The line that calls `ShowArchivedDocument` only when `IsVisible` stays the same too.

No edge cases shift, since no logic moves. The thing to confirm is that each braced block contains exactly what the old single statement covered, and nothing after it. This matters most in `Attach`, where `CommandBindings.Clear()`, `UpdateCommandBindings()` and `ShowArchivedDocument()` must stay outside the conditionals. Other files get the same pass and need the same check. A test doesn't add much for a formatting change. If one exists for `Attach`, it should pin down that reattaching to a new presentation layer moves the handlers from the old business layer to the new one and still rebuilds the command bindings.